The ads manager holds the Chartboost app ID and app signature in fields whose names misspell "Chartboost" as "CHARTBOOSR". Anyone searching for the Chartboost settings, or trying to fill in the placeholder credentials, can easily miss them. The fields should carry the correct spelling, and Chartboost should initialise exactly as it does today.

The class keeps its ad-network credentials as private static string fields. The Chartboost pair is named CHARTBOOSR_APP_ID and CHARTBOOSR_SIGN_ID. Both default to placeholder strings and are passed to Chartboost.CBBinding.init before the interstitial and more-apps caches are requested. The typo breaks no behaviour, because the wrong name is used the same way everywhere. It does hurt readability and searchability: someone grepping for "CHARTBOOST" finds the placeholder value but not the field name. I want to rename both fields to CHARTBOOST_APP_ID and CHARTBOOST_SIGN_ID. The placeholder values stay as they are.

Because the fields are private, the only references should be inside this class. Here that means the init call, so I'll update it in the same step. I'll still search the class for any other use of the old names, since a stray reference would break compilation. No test is really needed beyond a compile check. The order stays the same: init runs before cacheInterstitial("Default") and cacheMoreApps().